Non-resource DLC bundles given by a relative path fail to load. They are looked up from wherever the process happens to be running instead of the game's persistent data folder, where downloaded content is stored. Relative bundle paths should resolve under the persistent data path, and absolute paths should keep working.

In the bundle loader, a path that starts with FileSystem.RESOURCES_ROOT goes through BundleMgr.ResourceToPath and Resources.Load. Any other path goes straight into a StreamReader. A relative name therefore resolves against the working directory, which has nothing to do with where the game writes its data. Under the test harness, each boot without a data argument points the persistent data path at a fresh temporary directory, so a relative bundle name almost never lands on the right file.

I'll combine the path with Application.persistentDataPath at the point of reading. Path.Combine returns the second argument unchanged when it is rooted, so callers that already pass absolute paths behave as before. The resource branch is untouched. The alternative is to make every caller build absolute paths, but that spreads the rule across call sites. The loader is the one place that knows it is about to touch the file system. I'll also update the comment above the branch so it states the rule. A test should write a bundle file under the persistent data path, load it by its relative name, and check that the contents come back. It should also check that an absolute path still loads.